The DbCore connection layer still calls data-connection and database members by names that are being retired: ExecStoredProc, ExecStoredProcDbParams and DbDatabase.ReloadStatus. These calls need to move to the current API so the code builds and behaves the same against the reworked DataConnection and DbDatabase classes.

Right now the two stored-procedure wrappers here open a data connection from dataConnectionManager inside a using block. One forwards to ExecStoredProc with a ref parameters argument and returns the result. The other forwards to ExecStoredProcDbParams and returns nothing. ReloadStatus delegates to DbDatabase.ReloadStatus. The rename across DbCore consolidates the procedure calls into overloads of one method, RunStoredProcedure, chosen by whether parameters is passed by ref. So I only swap the names and keep the ref modifier, the RequireLogging flag and the using-block disposal exactly as they are. That way overload resolution lands on the intended variant.

For ReloadStatus, the database's refresh entry point is now Initialize. The public ReloadStatus on this class keeps its name so outside callers are unaffected. I still need to check that Initialize really re-reads status and doesn't do more, and that repeated calls are harmless. Tests should pin down three things: output values come back through the ref overload, the void overload still runs with logging, and ReloadStatus refreshes the database state.